In the table save/load code and in the price-setting slot, the local variable holding a table's Interakcia component is called `setTable`, which differs only in letter case from the static `SetTable` class used on the same lines (`SetTable.stolyx`, `SetTable.AktStol`). That makes it easy to misread which one is meant, and makes the loops harder to follow and review. The locals should get names that clearly mean "this table" and cannot be mistaken for the class. Behaviour must stay exactly the same, including the PlayerPrefs keys, so that existing saves keep loading.

Save's save loop walks `SetTable.stolyx`. For each entry it gets the Interakcia component into a local called `setTable`. It then writes `Pozicia1|i`/`Cena1|i` and `Pozicia2|i`/`Cena2|i` to PlayerPrefs, using a null string and 0 for an empty position, or the item's name and price otherwise. The load loop runs up to `PlayerPrefs.GetInt("StolyLenght")` and fetches the same component into a local with the same name. An empty string clears the position and price. Otherwise it resolves the item through `FindItem`, restores the price, and sets `onTable1`/`onTable2` to 1. `SetPriceSlot.SetPrice` uses the same naming for the component of `SetTable.AktStol` and assigns `setPrice` to `price1` or `price2` depending on `pozicia`.

The logic works. The trouble is readability. A line such as `Interakcia setTable = SetTable.stolyx[i].GetComponent<Interakcia>()` puts a class and a variable next to each other, spelled the same except for the first letter. `setTable.pozicia1` and `SetTable.stolyx` look alike at a glance. The lowercase name also suggests an instance of the `SetTable` class, when it is really an Interakcia, meaning a single table.

I could rename the static class instead. But `SetTable` and its fields are probably referenced from several other scripts, and those would all need touching for a purely cosmetic gain. Renaming only the locals keeps the change inside the methods that have the problem. I'll use Slovak names to match the surrounding `pozicia`, `cena`, `jedna` and `dva`. In the Save loops, where the variable is one table out of the array, I'll call it `stol`. In `SetPrice` the target is specifically the currently open table from `AktStol`, so `aktualnyStol` says more there.

Nothing about control flow, conditions or data should change. The PlayerPrefs key strings (`Pozicia1|`, `Cena1|`, `Pozicia2|`, `Cena2|`, `StolyLenght`) must stay byte-for-byte identical, or previously saved games stop loading. The existing comments refer to concepts rather than to the variable name, so they can stay as they are. C# scoping makes this safe: each name is a local inside its own loop body or method, and `stol` is declared separately in the save loop and the load loop, so nothing collides. Other scripts may still use a `setTable` local in the same way, and those still need a look. Here I'm covering Save and SetPriceSlot.

A test should pin down that behaviour is preserved. Fill some tables with an item and price in position 1 and/or 2, leave others empty, then save and load. Each table should come back with the same item names, the same prices, and `onTable1`/`onTable2` set to 1 for filled positions. Cleared positions should end up null with price 0. For `SetPrice`, setting `pozicia` to 1 and then 2 should update only `price1` and then only `price2` on the table referenced by `SetTable.AktStol`.